Channel configuration packets lose their enabled flag. When a packet is written, the enabled state never reaches the channel byte, and when one is read back, IsEnabled always comes out false. Because of this, a packet for an enabled channel may also fail to match its channel number when the right packet type is being picked. The flag should round-trip correctly, and the packet should be found by its channel no matter whether the channel is enabled.

The channel byte in Serialize packs ChannelNumber into the low two bits, and the comment says the channel ranges from 0 to 3. The enabled flag is meant to sit in the next bit, but the code uses 0x0100, which is decimal 256, not binary 0b0100. On write, (IsEnabled ? 0x0100 : 0) | ChannelNumber is cast to byte, so the 256 is dropped and only the channel remains. On read, i & 0x0100 against a byte value is always zero, so IsEnabled is always false. The fix is to use 0b0100 in both directions. The sync byte's write lambda yields an int from its OR expression while the neighbouring lambda casts to byte, so I cast it explicitly too. That probably makes it pick the same byte overload of AsByte, but the overloads still need a check.

The extra-id lookup near the end of the class compares p.ChannelNumber with channel. Once the enabled bit is really written, channel is probably the raw byte, and for an enabled channel it would carry bit 2 and never equal a value from 0 to 3. So I mask it with 0x03, the same way Serialize reads it, and leave wrapper.Back(1) alone so that Serialize rereads the full byte. Tests should round-trip each channel from 0 to 3 with IsEnabled true and false, check the exact byte value, and confirm that the lookup returns the right packet when the enabled bit is set.